In the circuit report, each circuit's sub-circuit list is built from the circuits' display tags, not their display names. Readers see tags where they expect the human-readable names. The list should show each sub-circuit's display name, still deduplicated, sorted, and excluding the circuit itself.

The detail builder gets every circuit id below the current circuit from GetAllCircuitIdsRecursive. It drops the circuit's own id and looks each remaining id up in db.Circuits.Local. It keeps only circuits whose DisplayTag is non-null, then projects that tag, deduplicates and sorts. So SubCircuitNames actually holds tags, which contradicts the property's name and what the report should present. The fix is to filter and project on DisplayName instead. Everything else in the pipeline stays the same. The comment needs the same wording change from tag to name.

Circuits with a null DisplayName, and ids with no local circuit, are still dropped. A circuit that has a tag but no name now disappears from the list. That is probably acceptable, but it is worth checking. Two sub-circuits sharing a name collapse into one entry. A test should build a circuit hierarchy where names and tags differ. It should assert that the list contains the sorted, distinct names, omits the circuit itself, and skips sub-circuits whose name is null.